Two things go wrong when the viewer starts and prints. The position and data-path arguments keep any surrounding whitespace, so file names appended to the data path can point to folders that don't exist. After printing, the mesh is not redrawn, even when it was on at the start. Arguments should arrive trimmed, and the mesh should come back after a print whenever it was on initially.

In the constructor, `ss1.sPos.Trim()` and `ss1.sDatenpfad.Trim()` are called as if they change the string in place. .NET strings are immutable, so the trimmed result is thrown away. A path with a leading or trailing space then gets `"\\"` appended to it unchanged. The fix is to assign each result back. Note that `l` is read before the trim, so it still holds the untrimmed length. Also, `ss1.isMesh` is set true, but `isMeshIsDefault` is hard-coded false. As a result, the print path's `if (ss1.isMeshIsDefault) ss1.isMesh = true;` never fires, and `CreateSurface` redraws without the mesh. Probably the print code switches the mesh off before calling `PrintVisual`.

I'll set `isMeshIsDefault` from `ss1.isMesh` right after `isMesh` is initialised, so it records the start state rather than a constant. I could instead save `isMesh` just before printing, but the existing field already expresses "state at start", though its comment says the constructor leaves it false. I'll update that comment to match. Tests should check two things. First, a data-path argument with surrounding spaces should produce a path that ends in exactly one backslash with no whitespace. Second, after a print the surface should be rebuilt with the mesh on.